Macro's CSV and prefab helpers quietly work around missing setup. When the scene has no CSVController or PYPrefabController yet, they create a stray GameObject for one. When a CSV file has a row shorter than its header, they reread the file with a second, hand-written parser that copies CSVController's rules. Now that the game scene builds its own objects at start-up, these fallbacks only hide ordering mistakes and leave two parsers that can drift apart. Macro.ReadCSVFile and Macro.InstantiatePrefab should use the scene's own controllers directly, and CSV reading should follow one set of rules.

Today ReadCSVFile gets a CSVController through GetController and calls its ReadCSVFile. If that throws IndexOutOfRangeException, which the comment blames on a row shorter than the header such as a trailing empty line, it falls back to ReadCSVFileSkippingShortRows. That helper loads the text from persistentDataPath or Resources/Files, splits it on newlines, and splits values on unquoted commas and also on '|', because CSVController does that too. It skips short rows and logs a warning only when the skipped line is not blank. InstantiatePrefab goes through the same GetController, which adds a new GameObject named after the type whenever Singleton<T>.instance is null.

Both workarounds have the same cause: Macro could not count on the controllers existing. The new GameController comment says Awake creates the scene's objects and joins them, so creating a controller on demand now mostly hides a call made too early, and it can leave a second, unconfigured controller in the scene. The copied parser is a bigger problem. It restates CSVController's rules (the quotes, the '|' split, trimming) from memory, so any change to CSVController would make the two disagree about the same file. The catch is also broad: any IndexOutOfRangeException from CSVController lands in the other parser, not just the short-row case. I could move the short-row skip into CSVController itself, but tolerating bad rows is CSVController's business, not Macro's. So I am dropping both helpers, and each method becomes a single call through Singleton<T>.instance.

The edge cases move elsewhere. If a CSV file has a trailing empty line and CSVController still throws on it, that exception now reaches the caller. The data files and CSVController's handling of such rows need a look so that a blank final line does not stop start-up. Any caller that runs before the controllers exist will now fail on a null instance instead of getting a fresh controller. RequirementManager and BonusManager read table rows through Macro (TryGetFloat, at least), and GameController loads managers in a fixed order. I need to check that nothing reads CSVs or instantiates prefabs before GameController's Awake has created the two controllers, in this scene or any other that uses Macro.

A test should confirm three things. ReadCSVFile returns exactly what CSVController.ReadCSVFile returns for the same file. InstantiatePrefab hands back the pooled instance from the scene's PYPrefabController and leaves the parent as given. Neither call adds a new GameObject named after a controller. A second test should load every shipped CSV once at start-up, so that a stray short row shows up as a failure there and not in play.